In the template checkpoint form events for plant maintenance, a cancelled add, update or delete leaves the form's COM object unreleased. When the Before handler fails, or a delete is refused because the template is still in use, the operation stops and no After handler runs. Nothing else then releases the reference. Over a session these leaked references pile up in the client. A cancelled operation should clean up the form reference exactly as a completed one does, and successful operations should behave as they do today.

Today the Before handlers for add and update freeze TemporaryForm. When they succeed, they rely on the matching After event to unfreeze and release it. Their catch blocks already handle the cancelled case by calling Freeze(false), because no After event will follow, but they never release the COM object. The delete handler creates a template checkpoint UDO, freezes the form and calls CanDelete(). Its finally block always unfreezes, and its comment says the form is released in OnFormDataDeleteAfter. That only holds when the delete actually goes ahead. If CanDelete() returns false, or an exception is thrown, SetBubbleEvent(false, …) cancels the delete, the After handler never fires, and the reference leaks.

For add and update the fix is simple. In each catch block, right after unfreezing, I call Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm), and I update the comment to say the form is released there too. Delete needs more care. The finally block runs on every path, so releasing there without a condition would release the form twice on the success path: once here and again in OnFormDataDeleteAfter. I add a local cancelled flag and set it both in the CanDelete() failure branch and in the catch. The finally block then releases only when the flag is set. I keep the release in finally instead of repeating it in two places, so the unfreeze always comes before the release. I also rewrite the comment to describe both paths.

A test should check that a refused delete and a failing add or update each release the form exactly once. It should also check that a successful delete releases the form only in the After handler. TemporaryUdo is not touched by this change.